Our transformers set priority and comment placement with an inconsistent mix of PriorityLevel and CommentPos names. Several names mean nearly the same thing, which makes ordering and comment placement hard to follow. Move every transformer onto one small, consistent vocabulary, so that the SELECT INTO transformer and its peers agree.

Today OraSelectIntoTransformer asks for PriorityLevel.VeryBackground. When it rewrites a SELECT ... INTO, it attaches the original INTO text as a comment using CommentPos.UntaggedBefore, so the text sits before the generated call. Other transformers pick priority from VeryBackground, VeryLowLevel, VeryAfter, Latest, Last and PRE_STANDARD. For comment placement they use UntaggedBefore, BeforeWithIndent, Prepend, Curly, Inner, NodeLeft, NextLine and LTrail. The naming has grown without a plan. I am moving all of them onto a small set: VeryLow for priority, and Above, Below, Left and Right for placement.

For this file, VeryLow replaces VeryBackground and Above replaces UntaggedBefore. The intent, a comment placed before the call, stays the same. The other transformers change in the same pass, and the enum definitions and the comment emitter probably need changes too. That needs a check. Collapsing different old priorities onto VeryLow could reorder transformers that used to run in a set sequence, so that ordering also needs a look. Tests should confirm that the INTO comment still lands directly above the generated call, and that output from the other transformers is unchanged.